When the last lives run out (for example a computer car finishing and an empty slot together), pressing start while the defeat screen is pending restarts the level. The defeat screen is cancelled and the player keeps racing with no lives. A start pressed in that state should be ignored so the defeat always shows.

Today StartButtonPressed returns early only when tutorialPlaying is set. Otherwise, if _playerLost is true, it calls StopAllCoroutines and restarts the reset. An older comment relied on a 0.01 second delay so the reset would run after ShowDefeatScreen. But StopAllCoroutines also kills a ShowDefeatScreen that LoseLife has scheduled, so a quick tap during that wait throws away the defeat and resets the level. This is most likely when two lives are lost at once and totalLives goes to zero.

The fix I want is to also return early when totalLives <= 0. I'd rather do that than try to stop only ResetLevel by name, because with no lives left a restart should not happen at all. The early return leaves the pending defeat untouched. The comments about the delay and about cancelling ShowDefeatScreen then need updating. I'll add a test where the computer car and an empty slot take the last two lives, start is tapped during the wait, and "Lost all lives" still shows with the level progress recorded.